When I filter the financial report export by purchase order (PedidoCompra), accounts-payable entries never come back, even when the payable is linked to that purchase order. Payables should carry their purchase order code in the report so that filtering by purchase order returns the matching payable installments, just as it works for the other side.

The financial report query builds its rows from a UNION ALL of receivables and payables. In the payables branch, the column that sits where the purchase order code belongs is filled with NULL::int. Any later filter on that column therefore drops every payable row. Yet conta_pagar has a cd_pedido_compra column that holds the link. I'll put p.cd_pedido_compra in that slot in place of the NULL. That keeps the column count and positions of the union the same, so the receivables branch and the outer filtering stay as they are. The payables branch has NULL in the column before it, and I leave that alone. I should check that cd_pedido_compra is an integer, so its type matches the union column. Payables with no purchase order will still give NULL there, which is the same as before.

A test should set cd_pedido_compra on conta_pagar and export Financeiro with PedidoCompra = 1. It should assert the RelatorioFinanceiro result is non-empty, which pins down that payables now survive the filter.